Many test classes each carry their own private helper for pressing a UI button by name: Click, Answer, ClickAccept, or an inline FindObjectsOfType<Button>().First(...) call. Some do the same for finding a component by name. This duplication makes the tests noisy, and a change to how buttons are found has to be made in many places. I want one shared way for every test to press a named button and find a named component.

In this file a private static Click(string) looks up every Button in the scene with FindObjectsOfType<Button>(), takes the first one whose name matches, and invokes its onClick. The closet test uses it for "Utility", and the furniture prompt test uses it for "Accept" and "Reject". Other test classes repeat the same body under different names. One has Answer, another ClickAccept, and another a Find<T> with a Click built on it. Several more inline the whole lookup. TestGame is already the shared helper class these tests call for Frames, RunUntil, Get and Make, so TestGame.Click and TestGame.Find<T> belong there rather than in yet another local copy.

I keep the behaviour the same. First() still throws when no button matches, and when several match, the first found still wins, as it does today. That matters because tests such as the closet's "Reject" rely on only the buy panel's button carrying that name. After this I delete each local helper and point every call site, this file's included, at TestGame. The existing tests act as the check. They should pass unchanged, and if one fails it probably means the shared helper behaves differently from the local copies.